In GetInterviewComputation, the lookups for the custom interview computation and its STARTUP fallback cast through object before casting to ComputedVariable. The extra hop adds noise and makes the lookup harder to read. The cast should be direct, with behaviour unchanged.

Today, when the (USE_INTERVIEW_COMPUTATION) preference is true, the method reads the name from (CUSTOM_INTERVIEW), defaulting to "INTERVIEW". It looks that name up with FindComponent under CompMask.M_COMPUTED_VAR. If nothing is found, it falls back to "STARTUP" through the null-coalescing operator. Each result goes through (ComputedVariable)(object)…. The inner object cast does nothing useful as long as FindComponent returns a type that converts to ComputedVariable by a plain reference cast. It probably returns Component, and I still need to check that ComputedVariable derives from it so the direct cast compiles. The same cleanup is under way in other places, such as dropping (object) around GetValue and the explicit Func casts on lambdas.

A direct cast keeps the runtime behaviour the same. A null result still casts to null, so the ?? fallback to STARTUP still works. A wrong type would still throw InvalidCastException. I keep a hard cast rather than switching to `as`, because `as` would quietly turn a wrong type into null and start the fallback. Tests should cover three cases: the custom name resolves, the custom name is missing and STARTUP is used, and the preference is off.